Undoing this chart appearance command leaves the Y axis major gridlines in the state the command left them, not the state they were in before. Undo should put the gridline setting back along with the axes, labels and legend placement, so a user who reverts the command gets the chart exactly as it was.

The command's constructor captures the previous primary X and Y axes, the label options and the theme legend placement. Revert writes the currency symbols back onto the primary axes and restores the label options and legend placement. It does nothing with `_appearanceSettings.YAxes.DisplayMajorGrid`. If the command's apply path changes that flag, and it probably does given the bug, an undo leaves the gridlines switched. The fix follows the existing pattern: keep the Y major grid value in a field captured in the constructor, next to the other `_prev` fields, and assign it back in Revert.

It is a plain bool copied by value, so unlike `_prevXAxis` it cannot be aliased by later mutation. It has to be captured before anything overwrites it, which is the same ordering concern the legend placement comment raises. I should still check whether the X axis major grid is touched as well. A test should apply the command with the Y grid initially on and with it initially off, then revert, and assert that `DisplayMajorGrid` matches its original value.